A failed command result cannot easily be passed on from a method that returns a different result type. Today a caller has to rebuild the failure by hand, and the error code tends to get lost along the way. The non-generic failure result cannot carry a code at all. A code of 0 is also treated as "no code", so it cannot be told apart from a real zero. I want to early-return any failure as a result of whatever type the current method returns, keeping its errors and code. I also want codes such as HTTP statuses to be optional and to work on the non-generic result too.

Right now `CommandResult` exposes `ErrorCode` as a plain `int`, documented as 0 when none was given. Only the generic `Failure<T>(string, int)` sets it. The non-generic factories take just a message or a `ValidationResults`, so a non-generic failure can never carry a code. When a method returning `CommandResult<Foo>` calls something that returns `CommandResult` or `CommandResult<Bar>` and that call fails, there is no short way to turn the failure into the caller's type. The existing `Convert<TOut>` lives on the generic result and needs a typed source, so the caller ends up copying the validation results and code by hand.

I'll add a small sealed `CommandFailure` that holds only the `ValidationResults` and the code, with no value type. `CommandResult<T>` gets an implicit conversion from it. A `ConvertIfFailure(out CommandFailure)` method on the base result fills it and returns true on failure, so a caller can write one `if` and `return failure;` in any generic method. I prefer this to more `Convert` overloads because a typeless carrier works from both the non-generic and generic results, and the target type comes from the return statement rather than from a type argument. `ErrorCode` becomes `int?` so that "no code" is null and 0 is a real value. `Failure<T>(string, int?)` stays source-compatible for callers that pass an `int`. I'll add a matching non-generic `Failure(string, int?)`. I'll also add a non-generic `Success(object)`, probably for callers whose value is untyped or a bare null, where generic inference fails.

Edge cases: on success `ConvertIfFailure` hands out null. Converting that null to `CommandResult<T>` would dereference it, so the pattern only holds if callers convert inside the true branch. Any existing code that compares `ErrorCode` with 0 or reads it as an `int` needs a look, since the type and its "none" value change. Overload resolution between `Success<T>(T)` and `Success(object)` should still pick the generic one for typed arguments, but I'll check places that pass object-typed values.

Tests should pin down several things. A new failure has a null `ErrorCode` unless one is given. `Failure(string, int?)` and `Failure<T>(string, int?)` store the code, including 0. `ConvertIfFailure` returns false with a null out value on success. On failure it returns true and carries over the same `ValidationResult` and code. Converting a `CommandFailure` to `CommandResult<T>` gives a failed result with the default value and those same errors and code.